Parsing a tool path crashes when a non-motion event, such as a tool change or coolant command, comes before the first motion, because it is attached to a segment that does not exist yet. Such paths should load without error. A related loop over leas should only stop early on an entry that actually has cuts.

In the parsing loop, any event that is not a motion goes into the else branch. That branch builds an EVENTLINE and appends it to loopCuts[cutIndex].areas[areaIndex].leas[leaIndex].leaevens. The comment already admits it assumes a motion came first. When a path opens with a non-motion event, cutIndex is probably still negative (below zero), so the indexing throws. I'll narrow the branch to else if (cutIndex >= 0). A leading event is then skipped rather than attached, and the comment needs updating to say so. Creating a placeholder segment just to hold it would distort the segment structure that later code builds from loopCuts, so skipping is the smaller change.

In the loop over alleas, leacount only goes down on entries whose Cuts.Count > 0. But the break on leacount == 0 is tested for every entry, so it can fire on an entry with no cuts. I'll require Cuts.Count > 0 for the break as well. A test should load a path whose first event is not a motion and check it parses and later events stay in order.